The uninstall cleanup code in the plugin is hard to read. The two directories it deletes are held in variables with meaningless numbered names, the cmd string that deletes the uninstaller is called "lines", and the help button's click handler has a misspelled name ("Heip"). I want clear, correctly spelled names so the uninstall logic is easier to follow and maintain, with no change in behaviour.

The cleanup method builds two DirectoryInfo objects, directoryInfo0 for C:\ProgramData\AllaVel and directoryInfo1 for localRootDir. It deletes each one recursively if it exists and swallows any exception. The names give no hint which is which. I'll call them programDataDir and rootDir, after what they point at. The self-delete step builds a "timeout /t 2 & del" string for uninstaller.exe under localRootDir\system and passes it to cmd.exe with /c. That string is a single command line, so "command" suits it better than "lines". The existence checks, the order of deletion, the path strings and the ProcessStartInfo settings all stay the same.

The riskier rename is btnUninstallHeip_Click to btnUninstallHelp_Click. It is a WPF RoutedEventArgs handler, so it is probably wired up through a Click attribute in the window's XAML. That attribute has to be renamed at the same time, or the build fails because the markup refers to a method that no longer exists. I still need to search for any other references to the old name. There is no behavioural test to add. A successful build, and clicking the help button to check it still responds, is enough.